The annular-plate patch tools in Form1 (adding a patch with a left click, picking a patch by clicking on it, and copying the current patch) need to work with the shared tank state that now lives outside the form. Today this code still reaches for annular patch, plate geometry and "drawing annular" state by their bare names. Those names no longer match where the painting code reads the same data. Patches added or picked on an annular segment must use and update the same data that gets drawn, with unchanged behaviour for the user.

Here is what the mouse-down handler does now for a left click with AddPatch set while the annular view is active. It grows Annular_Patch so that AnnularIndex is a valid slot, with a catch for an array that has not been allocated. It reads the current PatchPlate length into CurrentPatch, or creates a one-element array so the first real patch lands at index 1. It then grows the array by one, stores TrackBar21.Value in Comment and stores the click converted to millimetres in StartPt. The selection branch walks PatchPlate from Length - 1 down to 1. For each patch it builds a rectangle scaled by PlateViewScale, with Y flipped from the plate bottom, rotates the outline about its centre and hit-tests the click. CopyCurrentPatchPlate copies either the annular patch or the regular plate patch into CopiedPatchPlate.

The problem is that every one of these reads and writes uses unqualified DrawAnnularPlate, Annular_Patch and AnnPlate. Elsewhere the same state is already reached as CommonAtt.DrawAnnularPlate, as AnnularPatches.Annular_Patch (through AnnularPatch in the patch painting code) and as AnnularStruct.AnnPlate. The painter's rectangle math is being moved to AnnularStruct.AnnPlate in the same pass. Once those holders own the data, the bare names either fail to resolve or, if some leftover form-level field still answered to them, point at a copy the painter never reads. In that second case a patch added here would never appear on screen, and selection would hit-test against geometry that drifts from the drawn plate.

I plan to qualify each reference to the shared holder rather than add form-level forwarding properties under the old names. Shims would hide where the data really lives. They would also give ReDim Preserve a property instead of the array itself as its target, which makes it unclear which array is being grown. The sibling code is already going to the fully qualified style, so matching it keeps one spelling for each piece of state. Here I write AnnularPatches.Annular_Patch without the AnnularPatch prefix. That relies on an Imports in this file making the shorter form resolve to the same object, and it still needs a look.

The behaviour must not change. The catch blocks for unallocated arrays stay as they are, slot 0 stays a non-patch, and the loops still stop at 1. Rectangle fields are Integer, so the scaled values are still rounded. The clamp of Comment into the TrackBar21 range still runs for every patch examined. AnnularIndex stays unqualified here, while the painter uses CommonAtt.AnnularIndex. I need to confirm that both names resolve to the same value. If they do not, add and draw would target different segments. The regular-plate branch of CopyCurrentPatchPlate still uses bare Tank.Row and PlateCoor. Another part of the form now writes TankData.Tank explicitly, so whether the bare Tank resolves through an import also deserves a check.

Beyond this file, the other annular references in the form need the same treatment. Some are already being done: CommonAtt.DrawAnnularPlate in the mouse-up handler and AnnularStruct.AnnPlate in the painter. A project-wide search for the bare names should catch the rest, since any survivor is either a compile error or a silent split of state.

A test should pin down the following. With the annular view on, a left click in add mode creates a patch at index 1 on an empty segment, and the next click creates one at index 2. Comment equals the trackbar value and StartPt is in millimetres. After adding, the painter draws the patch at the expected place using the same AnnPlate scale and bottom. Clicking where two patches overlap selects the higher index and sets CurrentPatch, PatchAngle and the width and height text. CopyCurrentPatchPlate puts the selected annular patch into CopiedPatchPlate.